When the power button handler turns on lights, it decides whether the user has picked a power button option for the current site. It treats only an empty string as "nothing chosen". The settings page stores and defaults to the "none selected" text instead. So a site with no real choice is wrongly treated as having one. The check needs to match how the settings page works.

In TurnOnLights I read the per-site value through _settingsService.GetValueOrDefault, using the key from Settings.GetPowerButtonOptionKeyWith and the current site's Guid. I then compare the result against defaultOption to decide that nothing was chosen. Today defaultOption is string.Empty. If the settings side saves or defaults to AppResources.SettingsPage_NoPowerButtonOptionSelected_text, that text never equals the empty string, so the code falls through as though a real option were selected. The comment also describes the empty-string convention, so it is stale too.

The smallest fix is to use that resource string both as the default passed to GetValueOrDefault and as the value I compare against. That way, a missing key and an explicitly stored "none selected" both land on the same branch. I should still check whether older installs might have stored an empty string for this key. The resource text is probably localized, so a stored value saved under another language might not match. A test should pin down both cases: an unset key and a key holding the none-selected text each reach the "nothing chosen" path.